When a Google account already tied to another player is linked on a new device and the player accepts the switch, the app saves that player's id only into the Live fields. On the Test or Deve server, the next start still logs in the old player. The switch should work on whichever server the app uses.

In Logo, when the player answers "yes" to the account-switch prompt, the code always writes _data[1] and _data[2] into kPlayer.user_id and kPlayer.nickname, whatever MyServer.Instance.ServerType is. Then it saves the local DB, shows text 2034 and quits. The tests run against Deve, so the per-server fields user_id_Deve and nickname_Deve are never touched. After a restart the game logs in with the stale Deve id. I'll branch on ServerType ("Live", "Test", "Deve") and write the matching pair of fields before LocalDB_save. That follows the per-server split the player data already has; the Live fields alone can't serve the other servers.

The existing account test currently checks PlayerPrefs "user_id" and "nickname". That only confirms the Live-only write. It should check "user_id_Deve" instead. Then it should restart with the second device's prefs, go to the lobby and assert that Net.player_uid equals t2Lin's uid. That proves the switch holds across a start, not just in the saved prefs.